In the production preparation window, typing a weight in the elements grid is supposed to recalculate the quantity from the component's unit mass. It only works when the weight is typed in an unusual form. If you enter it exactly as the grid displays it, for example 25.000 for a component weighing 12.5, the quantity stays as it was. Entering the weight in its displayed form should recalculate the quantity too.

When Column20 (the mass) changes, the handler parses the text into `ilosc`. It recalculates Column4 only if the text differs from `ilosc` formatted as "# ##0.000". That guard is meant to stop the quantity branch's own writes from looping back. But it also means any mass a user types in canonical form is treated as an echo and ignored. So the guard tests the wrong thing: whether the text is canonical, not whether it is new. The right question is whether the typed mass differs from the mass the current quantity already implies. I'll compare the text with Column4's value (via `NaDecimal`) times `SkladnikKompletu.Masa`, formatted the same way. The quantity branch probably writes exactly that product back, so its writes still compare equal and stop.

The division-by-zero handling stays as it is: a Masa of 0 or less still gives a quantity of 0. With a zero Masa, the implied mass is 0.000, so typing 0.000 does nothing, which is harmless. Rounding is worth a look. Because the quantity is formatted to three decimals, the product may not match the typed mass exactly. A second pass should then give the same quantity and settle. A test should open the window and set Column20 on the BLAT-01 row (mass 12.5) to 25 formatted as displayed. It should then assert that Column4 reads 2.000 in the same format.